The class representing a sheet's window view (pane, selections, window flags) is named SparkleProcess, which says nothing about what it is. Code that reads and writes sheet views is hard to follow. It should carry a name that describes a sheet window view.

In this file, UseIfValid, BeforeRender and TestManyPoints all take a SparkleProcess parameter named process. They use it to decide which panes get sized and written. BeforeRender returns false when the pane's origin or the process is null. The type is really the per-sheet window view. Its StatIndex holds the pane, the XLSX reader fills it from the sheetView element, and the writers emit it back as sheetView. The name gives none of that away, so I rename the type to TSheetWindowView. A wrapper or comment would just leave the misleading name in place.

This is a pure rename with no change in behaviour. The null checks and the pane filter must stay exactly as they are. Every other reference has to move too: the reader's GetToolbar and EmitMoveNext, the writers' WriteSheetView and WriteStoredXml, GetEndPoint, the static uses such as Nextpage and GetUserState, and the casts of ApiPath. The key check is that the project still builds. Existing round-trip tests for sheet views, panes and selections should pass unchanged.